The dashboard stops responding to refresh and print after a single failure while loading. If a company or establishment has no value set for electronic receipts, or any other step of the load throws, the error is only logged. The form stays marked busy, so every later Consultar and Imprimir call is ignored, and the refresh button, fiscal-year combo and issuing-point combo stay disabled. A missing electronic-receipts value should count as "not enabled" instead of being an error. Whatever happens during loading, the form must end up usable again.

In this handler the electronic-receipts check calls ToUpper() directly on Empresa.ComprobantesElectronicos and Establecimiento.ComprobantesElectronicos. When either value is null this throws, and control jumps to the catch, which only writes "Dashdboard: " plus the message to the log. The code that clears Busy, re-enables btnActualizar, cboEjerciciosContables and cboPuntosEmision, and sets TabText sits in the middle of the try block. It runs only when every step before it succeeds, so any exception leaves the dashboard stuck in its busy state.

I am fixing both causes. For the null case I am switching to a null-conditional ToUpper and comparing with "S".Equals(...), so a null value just evaluates to false and the certificate-expiry calculation is skipped. The comment currently says a null value throws and the remaining steps are skipped, so it needs updating to match. For the general case I am moving the Busy reset and the control re-enabling into a finally block rather than copying them into the catch, so a single copy covers success, a caught exception and any early exit. cboPuntosEmision keeps following chkPuntoEmision.Checked, the same rule as chkPuntoEmision_CheckedChanged. One side effect is that on success the reset now runs after the terceros-proveedores grid and count are filled instead of before. That should be harmless, but it is worth a look in case anything between those points reads Busy.

Tests should cover three cases. First, a null ComprobantesElectronicos on the company and, separately, on the establishment: loading should finish without logging an error and without calculating the signature expiry. Second, a forced exception in an earlier step such as CalcularFechaDeclaracion: Busy should end up false and the buttons enabled, so a following Consultar actually runs. Third, the issuing-point combo after an error, which should match the checkbox state.